In the editor's main window, most items in the backstage do nothing. Only the empty new document, the wizard, browsing, the Minero request and the recently used list work. The rest are missing: a new amendment, consolidation or technical amendment, a new document from an existing file, a template, an act's XML, a LAPX file, an EDAP ZIP or a Word document, editing a template, merging comments or multi-way processing, the activation and institution option tabs, the signatures list and pinning recent files. These need to start their jobs. A window that has been closed must not react to them.

The window's constructor subscribes only a handful of handlers. On the templates controller it handles the empty-document item and the wizard item. On the startup controller it handles the empty document, browse and Minero. It also handles the recently-used list's click and browse. Every other backstage event goes unanswered. NewDocument is fixed to one kind of document: the default body's default act type, in the temp folder. Its file name is stamped to the second, so two documents made within one second would share a path.

The templates and startup controllers come from the dependency container as singletons, so they outlive any one main window. A plain lambda subscribed in the constructor keeps a closed window answering clicks. I want a small wrapper that turns an action into an EventHandler and skips it once the window IsDisposed. That way the job falls to whichever window is open now. Unsubscribing in Dispose would also work, but it means keeping every lambda in a field. The guard is simpler and covers the existing items too.

The BackstageView's own controllers belong to this window, so I leave those handlers unwrapped. The template events carry a file name rather than EventArgs, so I wrap them by invoking the guarded handler with EventArgs.Empty. ShowOptionsTab and RefreshRecentlyUsedList are called by name. They probably exist already, but that needs a look.

For the document kinds I want no new creation paths. Instead NewDocument takes an optional path, an optional type and a configuration action. The API's CreateDocument gains an overload taking that action. CreatePackage invokes it on the default settings before the package is created. The existing six-argument overload keeps its callers working by passing null. An amendment adds a Master link of type Amendment to its own mark's id. A consolidation is an obwieszczenie with a Master ConsolidationOfAct link. A technical amendment sets the working folder's IsTechnicalAmendment.

I split the creation into a static helper returning the path. That lets the Word import create an ordinary act first and then call AppendWordFileAsAct. That call converts a .docx to RTF with a RichEditControl and writes the act's XML into the package. Existing files and archives go through new API methods, SaveAllAs and ConvertToZipx with InternalFileCreator, and XML through the XML creator the API already has. The file stamp moves to milliseconds.

Browsing generalises into a helper that takes a filter and a job. BrowseDocument and the various "based on" items then share one dialog. Editing a template opens the file only when the templates' password check passes, and returns null otherwise. Merging shows the comments-merge FilesListForm, with files required to be locked for comments but not for multi-way processing. Its OpenZipxFile event opens the result. Tracking changes needs both the package setting UnitTrackingChanges and the editor flag, so the next save keeps it. A small helper sets both, for NewAmendment on request and for opening a file in that mode.

A test should show the main window and raise each templates item from the controller directly. Without a valid key the New tab is hidden, so raising the events is how to reach them. The test then checks the active editor's document kind through the recently-used info: IsAmendment, IsConsolidation and the technical flag. Items that open dialogs need a timer that fills the file dialog's name box and presses Open, and closes other modal windows while noting their titles and tabs. It is also worth pinning down that a disposed window ignores the controllers' events.